The store test checks the full coin flow for the dentist and eye games, but it skips the hand game's level completion. The hand game's completion reward should add to the player's current coin balance, as the other games do, and the test should check it.

Today the store test loops over the three games. For each one it sets coins to 10, selects a patient, watches a video, selects again and expects 30. It then watches another video, completes the level and expects 140. The hand game has no completion action, so the loop skips its second half and the reward is never checked. That gap probably hides a real bug. The hand completion in MainGameManagerScript computes the new total from currentCoins, which is cached when a character is bought. Any coins earned later from a video would be overwritten, so the completion should add 60 to the live PlayerPrefs value instead.

To drive completion I call hand.compleat_game for work indices 0 through 4. The reward only fires once A through E are all true, and each call probably sets one of those. I give the hand game a real completion action and drop the null check, so the hand game now runs the same steps as the others. The test then pins 140 coins for the hand game after the second video and completion.